The money-zone and confluence indicators each carry their own copy of the loop that finds where every period begins, using the period numbers from PeriodOfBars. The two copies can drift apart, and any fix has to be made twice. That logic should exist once, shared by both indicators, with no change in their results.

Today, after calling PeriodOfBars, both modMoneyZone and modConfluence size anStart to the last bar's period number plus two slots. They walk the bars backwards so the lowest bar index of each period is the one that stays. Then they put nNumRec in the final slot, so period p covers anStart(p) to anStart(p+1)-1. The code is identical in both places. I'm moving it into a public function in modMoneyZone, next to PeriodOfBars, that takes anPeriod and nNumRec and returns the array. Keeping it there means both callers can reach it the same way they already reach PeriodOfBars. Inlining a helper per module would leave the duplication in place. The function declares its own loop variable, so the callers keep their shared i.

The behaviour should not change. It still assumes nNumRec is at least 1, because anPeriod(nNumRec - 1) is read. It also assumes period numbers run from 0 up with no gaps; a gap would leave a slot at zero. Other callers with the same inline loop probably exist and need a look. A test should compare the function's output with the old loop's on a few period arrays, including a single bar and a single period.